The static buffers that hold incoming SMS messages are hard to read. Mobiles1, Contention1 and Createdatetime1 carry a stray trailing "1", and "Contention" is the wrong word for message content. The names leak into the code that drains the buffers into Msg_From_Temp, where the local variable is also called contention. Anyone reading either side has to guess what the fields mean. I want clear, plural names for the phone number, message text and date buffers, used the same way by the code that fills them and the code that stores them. Behaviour must stay exactly the same.

On the receiving side, incoming messages go into three parallel static arrays on the YM class: Mobiles1, Contention1 and Createdatetime1. The write is guarded so that it happens only while index is below each array's length. In this file, a loop runs from 0 to YM.index. For each entry it reads the three arrays into locals, writes a log line, and inserts a row into Msg_From_Temp unless Msg_From already has a row with the same sender, title and time. SQL Server does this with an "if not exists" statement. Oracle uses a count query and then an insert with an explicit Msg_Id of lngFixID+it+1. There is nothing wrong with what the code does. The names are the only problem: the "1" suffix means nothing, and "Contention" is the wrong word for the message content.

I rename the arrays to Mobiles, Contents and Createdatetimes, and the local contention to content. Adding wrapper properties or keeping the old names as aliases would leave two names for the same data, and that confusion is what I want to remove. Every reference has to move together. That means the declarations and the length guard in the receiving class, and both database branches here. The Oracle insert reads YM.Mobiles[it] and the other arrays directly rather than through the locals, so I must not miss those. Other places in the project may still use the old names. A build will find them, but I should still search for them.

The SQL text, the parameter order, the log format, and the key arithmetic lngFixID+it+1 all stay as they are. A useful check is to feed a couple of fake messages into the callback and confirm that the same rows reach Msg_From_Temp, and that the log lines match the old output. Do this on both database types.